Cloning a safety ellipsoid does not give back an ellipsoid: the copy comes out as some other safety body type, so whatever code relies on the concrete type goes wrong. Also, when an edge of a body changes, listeners are told that faces changed. Both should report correctly.

The clone method picks which concrete object to create by testing `this` against each known subclass in turn: SafetyCube, then SafetyFacets and so on. SafetyEllipsoid has no branch, so cloning one builds some other type, and the copy loses its real type. I will add an ellipsoid branch next to the cube branch, before the SafetyFacets test. If the ellipsoid probably derives from SafetyFacets, a later placement would never be reached. I am adding another `is` branch to match the existing style, not reworking the clone into a virtual factory. Any copy steps after the type is chosen still need a look for ellipsoid-specific fields.

The handler near the end of the class finds the changed part, then raises SafetyBodyChangedEventArgs with eFacesChanged. It reacts to edge changes, so eEdgesChanged is the right change type, and listeners that filter on it would otherwise miss or mislabel the event. Tests should check that a cloned ellipsoid is a SafetyEllipsoid and that an edge edit raises eEdgesChanged.